The configuration document API that the import path and its neighbours call is hard to work with. Its key members carry one-letter names such as b, d, j, H, I and g, and a single overloaded A does several unrelated jobs. Reading the ENI import code, which loads a file, walks slaves, groups and copy links, and syncs cycle time, means guessing at every step. I want every caller to use clear, descriptive names for these operations, with no change in behaviour, so the import and upgrade code can be read, reviewed and maintained safely.

Today ApplyConfiguration loads a file through GetConfigHandle().b(fileName) and returns false if that fails. The import routine then calls handle.d(true), clears all slaves, and iterates handle.j() several times. It uses that walk to compute temporary addresses above the highest file address, to build slaveMap, to resolve parent and child links by file address, and later to assign real names and addresses. Groups come from handle.H(). Copy links come from handle.I().GetOtherPins(). The DC step compares and copies the cycle time through GetEniDocument().g(), then writes the settings back with A(settings, false) and calls d(false). None of these names says what it does, so each line can only be understood by checking the implementation.

The root issue is the naming on the configuration handle and document types, not the logic. A is the worst case. Across the codebase it stands for writing master settings, adding one slave, adding a collection of slaves, and setting the update mode, with only the argument types telling them apart. In the upgrade code there is already a cast to IEnumerable of EcEniSlave to pick the right overload, which shows how fragile that is.

I'll give each member a name that matches its role. b becomes LoadEni, d becomes SetDirty, and j becomes GetSlaves. H becomes GetGroups, I becomes GetTopo, and g becomes GetMasterSettings. The settings form of A becomes SetMasterSettings. In the other callers, A on a slave becomes AddSlave, A on a list becomes AddSlaves, and A on an update mode becomes SetUpdateMode. N becomes GetCycleTimeUs, and n becomes SetChanged.

I considered adding descriptive wrappers and leaving the old members in place, but that doubles the surface and lets the cryptic calls linger. Renaming the members and updating every caller in one go means the compiler finds every call site I miss. Splitting A into separately named methods also removes the overload resolution, so the cast in the upgrade path is no longer needed.

I'm keeping the scope tight. The linkRecord.a().A() and linkRecord.B().A() lookups, ConfigHandle.UpdateMode.a and .A, and DisabledProtocols.a keep their current names; they belong to other types and deserve their own pass. Every call must keep its exact arguments and order. The import still marks the document dirty with true before clearing slaves. The DC path still writes master settings with false and then clears the dirty flag, and the cache reset still sets the update mode, calls the change notification, re-adds the slaves, and clears dirty in the same order. Beyond this file, the master-settings writer, the slave upgrade code, and the copy-link helper all change with it. Any further callers the compiler reports also need to be updated, and reflection or serialization that refers to the old names by string probably needs a look too.

Since the goal is no change in behaviour, tests should pin down the import end to end. A load failure must still return false. Temporary addresses must start above the highest file address, and the file's real addresses and names must be applied at the end. Group MSU ids must start at 10 in file order. Existing copy links must be replaced only when the file has some. A differing cycle time must be copied to the slave's document. A test of the cache reset in the upgrade path, checking that the slave set is the same before and after, would cover the split of the old A overloads.